The print layout's count of DC switches per circuit reads the collection's count through a member that the collection types no longer use for their item total. The layout must keep building and must show the correct number of DC switches.

Today getAnzahlDCFreischalterVonVerschaltung checks that the circuit and its DCFreischalter collection exist. It then reads DCFreischalter.Count, both for the greater-than-zero test and for the return value. In every other case the function falls through to the Integer default of 0. The collection types now expose their item total as Anzahl, probably because the counting member was renamed or Count now means something else for these data-source-backed objects. The same switch is needed for Modulverteiler1, Modulverteiler2 and the Datenquelle checks in the other PrintRangeAuslegung part, so the whole partial class uses one convention. I swap only the member and leave the Nothing guards and the fall-through as they are, so the result stays the same.

Any other callers of Count on these collection types still need a look. A test should check three cases. A circuit with several DC switches returns exactly that number. A circuit with an empty collection returns 0. A Nothing circuit or a Nothing DCFreischalter also returns 0.